Opening a saved configuration file changes settings that merely contain one of the lower-case words the loader capitalises. A user id of "callcentre" loads as "Callcentre", and an element such as AllowDataDumpReconnection is altered so its saved value is lost. Settings should load exactly as saved.

Before deserialising, OpenSettings runs the file text through PatchConfigFile. That method does plain ordinal Replace calls for words such as "call", "connection" and "none" across the whole text. This capitalises lower-case values like "agent" so they reach the serialiser in capitalised form, but it also hits substrings anywhere in the file. "callcentre" becomes "Callcentre", and the element name AllowDataDumpReconnection becomes AllowDataDumpReConnection in both tags. The serialiser then probably treats it as unknown, passes it to ser_UnknownElement, and the saved false is dropped.

I could switch to a regex with word boundaries, but "call" inside a value like "call centre" would still be touched. Anchoring each pattern as ">word<" matches only element text that is exactly the word, and it stays ordinal and idempotent. A value with surrounding whitespace or in an attribute won't be patched; that probably needs a look. I'll update the comments to match. The test writes a file with UserId "callcentre" and AllowDataDumpReconnection false, then asserts both come back unchanged.